The 内部调拨 (internal move between one's own warehouses) filing form exists, but it cannot be opened from the 入库备案 menu, and nothing checks that it works. Add it to that menu, after 增溢入库 and before 期初化学品. A user should be able to file a move of a chemical from one warehouse to another, see it in its own list, reopen it with the source warehouse and quantity intact, and, once it is approved, see stock leave the source and arrive at the target. The UI tests should also press save-bar buttons in a way that does not depend on their captions.

The menu table in the main form lists the 入库备案 entries as tuples of group, caption and form factory. The menu test opens each entry in turn and compares the list form types against a fixed sequence that currently ends with BaoBei_Increase_List and then frmBeginChemicals. InsideAdjust_List has no entry, so a user cannot reach it. I am adding a tuple captioned 内部调拨 between 增溢入库 and 期初化学品, and the expected sequence in the menu test gets InsideAdjust_List in that same slot.

The tests press save-bar buttons through a local Click helper. It looks up a UCSaveControl by the field name "ucSaveControl1", defaulting to that name, and clicks the first descendant Button whose Text starts with the given caption, such as 提交 or 保存. This ties every test to both the bar's field name and the button's visible text. A caption prefix is fragile: a wording change, or two buttons sharing a prefix, would silently click the wrong one. I probably also cannot count on every edit form, the internal move editor included, naming its bar the same way. So I am removing the local helper and calling a shared Ui.SaveBar(form, buttonName) that picks the button by its control Name, "btnSubmit" or "btnSave". That helper needs to exist in the UI test utilities if it does not already, and it must still find the save bar on a form whose bar is not called ucSaveControl1. Every existing call site changes over. Add<TEdit> now defaults to "btnSubmit", and the purchase test that used 保存 passes "btnSave".

The main new test is an end-to-end check of the internal move. It seeds a second warehouse, 二号仓库, and 100 千克 of 甲苯 held in 一号仓库 with status 9106. It then files a move of 30 to 二号仓库 through InsideAdjust_Edit, filling the text boxes, the two date pickers and the target selector select_Storage2, and expects 提交成功！. I am pinning down the stored row, matched by WII_FROM_ID being the first warehouse and WII_CUSTODIAN being 仓库整理. It should read type 0708, category 0301, quantity 30, unit 千克, target 二号仓库 and status 9102. That both confirms the type code and shows which text box feeds the custodian column.

Reopening the row through the list's edit button must show 一号仓库 in select_Storage1 and 30 in ucQty1, so the editor reloads the source warehouse and quantity correctly and not only the target.

The stock side is where a bug would hurt most. After all inputs are forced to 9106, which is probably the approved status, frmStorelist should show exactly 一号仓库 with 70 and 二号仓库 with 30. I sort those rows before comparing so their display order does not matter. If the 0708 row only added stock at the target without taking it from WII_FROM_ID, the stock list would show 100 and 30 and the test would catch it.

Finally, EachListShowsOnlyItsOwnType gains an InlineData case for InsideAdjust_List with 0708, so the new list must filter to its own type like the other list forms. The validation test, which expects specific failure messages, keeps its exact strings. Only the way it presses 提交 changes, which is a good check that clicking the button by name triggers the same submit path the caption lookup used to reach.